The work-with screens compare their mode against the CompositeUI WorkWithMode enumeration inconsistently. Some write an unqualified WorkWithMode.Select and others a Selection member, so the reference may be ambiguous or fail to resolve. xDepartmentWorkWith is one of the unqualified ones. Every screen should refer to the same Select member of the CompositeUI enumeration, so the project builds and selection lists behave as selection lists.

In xDepartmentWorkWith, m_WorkWithMode is compared against an unqualified WorkWithMode.Select in three places. SetSmartPartInfoInformation uses it to pick the Select or Workwith resource for the title. The load path uses it to attach either Select_Click to the grid's DoubleClick or DataGrid_DoubleClickRow to DoubleClickRow. The fill path uses it to decide whether Controller.WorkItem is cast to xDepartmentSelectionListWorkItem or to xDepartmentWorkWithWorkItem before the DataSet is assigned. The bare name WorkWithMode probably doesn't resolve reliably to the Deklarit.Practices.CompositeUI type in this context; something else in scope may share the name. If it resolves wrongly, the build fails or the Select branch is misjudged, which in the fill path means a bad CType cast.

I'll write out Deklarit.Practices.CompositeUI.WorkWithMode.Select at each of the three sites. That matches the form the sibling smart parts are moving to. Those siblings that still use a Selection member need correcting to Select as well. An Imports alias would also work, but it touches file-level imports and leaves these screens unlike one another. Nothing else in the logic changes. A test should confirm three things for a Select-mode xDepartmentWorkWith: the title uses Resources.Select, a grid double-click reaches Select_Click, and the DataSet lands on the selection-list work item. The non-Select path should still get the Workwith title, row double-click, and the work-with work item.